The dynamic-array helper that the reflection dispatch code depends on exposes its two core operations under unreadable names: `boh` for reading the element at an index and `bof` for appending an element. Every `__hx_invokeField` and `__hx_getFields` override in the codebase calls these, as does ordinary game logic, so anyone reading or debugging the dispatch has to remember what two opaque names mean. The wanted outcome is that `DynamicArray` is used through self-describing names, `GetAt` and `Push`, everywhere it is called, with no change in behaviour.

In this file, `__hx_invokeField` compares the incoming `hash` against a sequence of `ConstantTable.Lookup` values. For each match it pulls arguments out of `dynargs` by index with `boh`, casts them to `PlayerProfile` or `Widget4` or converts them through `ValueConverter.ToInt`, and then calls the matching private method. One branch calls a method that returns nothing, so it returns null. When no hash matches, it falls through to `base.__hx_invokeField`. `__hx_getFields` appends two resolved strings to `baseArr` with `bof` and then calls the base, so this class's names come before the inherited ones.

The trouble is only in naming. `boh` and `bof` say nothing about what they do, and their meaning has to be read off the call sites: one reads by index, the other appends. Other files use them the same way. One loops `items.boh(index1)` up to `items.Number`, another calls `tabs.bof(menuId)` to collect tabs, and one panel stores the `int` that `bof` returns. So `bof` returns an int, probably the new length, and any replacement has to keep that return type so those assignments still compile.

I am going with `GetAt` and `Push`. `Push` matches what appending to a growable array is usually called, and because the name is in line with the existing int return, the panel's `int e = baseArr.Push(...)` lines still read naturally. `GetAt` makes indexed access explicit. An indexer (`dynargs[i]`) would be tidier at call sites, but it is a bigger change to the `DynamicArray` type, and the generated-style dispatch code is easiest to keep uniform as plain method calls. For these reasons I am doing a mechanical rename, not a redesign. The casts, the `ValueConverter` calls, the `ConstantTable.Lookup` indices and the order of the checks all stay exactly as they are.

Edge cases are mostly about keeping semantics. The cast `(PlayerProfile) dynargs.GetAt(...)` still throws when the argument has the wrong type, as the existing comment says. The void branch still returns null. `__hx_getFields` still pushes its names before calling the base, so the order within `baseArr` is unchanged. If `boh` has any bounds behaviour, for example returning null past the end instead of throwing, `GetAt` must keep it, because callers such as `show` pass raw `dynargs.GetAt(...)` values straight through as optional arguments. I still need to check how the existing method handles out-of-range indices before renaming it.

Beyond this file, the `DynamicArray` definition itself needs the rename. So does every caller across the project: the other `__hx_invokeField` and `__hx_getFields` overrides, the loop and tab-collection code in the `brawl` namespace, and one doc comment that mentions "bof results", which should now say Push. A full-text search for `.boh(` and `.bof(` should come back empty afterwards. It is also worth checking whether anything reaches these methods by string name through reflection, because a rename would silently break that path.

A test should pin down that `Push` appends at the end and returns the same int `bof` returned, and that `GetAt` returns the element at the given index, with the same behaviour as before at the bounds. At the dispatch level, invoking one field through `__hx_invokeField` with a built `DynamicArray` should reach the right method with correctly converted arguments. Calling `__hx_getFields` on an empty array should give this class's two names first, followed by the base class's names.